PillButton exposes its custom click notification under the unclear name Click2. The name says nothing about how it differs from the inherited Click event, so callers across the forms read awkwardly. It should get a descriptive name, with every subscriber updated to match.

PillButton overrides OnClick. It calls base.OnClick first and then raises its own event, Click2, so ordinary Click handlers always run before it. That ordering is the event's whole purpose, but the name "Click2" hides it and looks like a leftover duplicate. I'm renaming it to Clicked. That reads naturally next to Click, and the existing comment can keep explaining the ordering. The invoke site and the comment in OnClick both need the new name. I'm not dropping the event in favour of plain Click, because the after-base ordering it guarantees would be lost.

Every subscriber has to move to Clicked. The ones I know of are in SettingsForm, AccountForm, Form1 and PaymentForm, including the async lambdas. I'll search the rest of the project for any remaining Click2 references so the build stays clean. Behaviour doesn't change, so a test only needs to confirm that a PillButton click runs Click handlers before Clicked handlers.